After I read the NTRIP configuration from a receiver in the Options dialog, the caster port box does not show the port the receiver reported. Pressing Save then sends whatever port the box already held, not the receiver's port. The other NTRIP fields do refresh correctly. The caster port should update on a read, just as the APN, address, mountpoint, credentials and GGA rate do, so that saving sends the receiver's real settings back.

The existing test did not catch this, because the receiver it reads from reports values that match the defaults. It should read from a receiver whose values differ from them.

When the NTRIP read finishes, the Options form calls ReadValue on each binding. That pulls the freshly parsed Settings into the controls. Pole height is the exception, because it lives in a NumericUpDown: the form assigns nudPoleHeight.Value by hand and clamps it between the control's Minimum and Maximum. The caster port is also shown in a NumericUpDown, nudCasterPort, but it gets no such assignment. It probably has no binding that refreshes it either. After a read, Settings.CasterPort holds the receiver's port, yet the control still shows the old number. I need to check how the save path builds NETWORK.PORT. If it takes the value from the control, or from a binding that pushes the control's value back into Settings, the stale port overwrites the one just read.

The fix goes next to the pole-height line. I will assign nudCasterPort.Value from Settings.CasterPort and clamp it to the control's range in the same way. Clamping matters because NumericUpDown throws if it is given a value outside Minimum to Maximum. A receiver could report a port the control does not allow, and the dialog must not fail on that. Compared with reworking the binding, this keeps both numeric fields handled the same way and stays inside the same UI-thread callback that already refreshes everything else.

The existing test in this file missed the bug for two reasons. Its Settings helper never set CasterPort, and the receiver it used reported 2101, probably the same as the control's starting value. So the assertion on port 2101 and the expected NETWORK.PORT,2101 would pass whether or not the control was refreshed. The test only proves anything if the starting value and the receiver's value differ.

So I will give Settings a CasterPort of 2101 and point the test at a second receiver state, receiver2.state. In that state every NTRIP value differs from the first one: APN web.provider.net, address ntrip.example.net, port 2102, mountpoint NEAREST_MSM, user fieldcrew, and a password with a colon in it, p4ss:word. The mountpoint list becomes NEAREST_MSM, CMRPLUS and RTCM32_GG. The GGA frequency index read back becomes 5, so the wait condition changes from 3 to 5. The saved upload value becomes 30 instead of 10. That state file has to exist where the simulated Receiver loads its states from, so I need to add it alongside the current one.

The colon in the password is a useful extra check. It makes sure the credentials survive the round trip intact and are joined as fieldcrew|p4ss:word in NETWORK.MOUNTPOINTUSERPASS. Picking CMRPLUS, a mountpoint that is not the one read, checks that the text box edit is what gets saved. I also want to look at whether any other test in this file relies on Settings leaving CasterPort unset. Setting it to 2101 for every test should be harmless, but it is worth a look.

The test should pin down several things. The read populates Settings with every new value, including CasterPort 2102. The mountpoint array matches the listed order. The SET commands arrive in the exact expected order, ending with NETWORK.RECONNECT, and NETWORK.PORT,2102 is among them. That last command is what proves the port control was refreshed and not left at 2101.